The dictionary tests repeat the same setup in almost every test: they initialise the test environment, create a Dictionaries object and call Init on it. The shared Load helper creates and initialises the dictionaries but does not initialise the environment itself, so tests that use it still call TestEnv.Init separately. A test written without that call would quietly depend on another test having run first. Environment and dictionary setup should live in one place, so each test gets a correctly prepared object and no test can forget part of the setup.

Right now DictionaryTests has a static Load helper that builds a Dictionaries instance, calls Init, loads a wdt built by TestEnv.Wdt, asserts that loading returned null and hands the object back. It never calls TestEnv.Init, so Categories_NameTheEmptyOne, Filter_OnWordOrTranslation_AndCategory and Carousel_RandomNeverRepeats_InOrderWraps each call it themselves before Load. The three tests that load a file directly (LoadFile_ReadsInfoAndCategories, LoadFile_GivesEachErrorItsMessage and LoadFile_WithoutTitleOrCategories) repeat all three steps inline.

The problem is that the order of setup is spread across six tests. If the environment call is left out, the test probably still passes whenever another test has initialised the environment earlier, and fails only when run alone. I want one place that guarantees the order: environment first, then the dictionaries.

I will pull out a small static factory, NewDictionaries, that calls TestEnv.Init, builds Dictionaries, calls Init and returns it. Load then uses it, and the three direct-load tests use it in place of their inline setup. I could fold the environment call into Load alone, but the LoadFile tests need a bare initialised object so they can call Files.LoadFile on their own paths and check the results, including the error cases. So a separate factory that Load builds on fits better than widening Load. A constructor or xUnit fixture would also work, but a static helper matches how Load is already written and keeps each test independent.

Each test that first calls TestEnv.Init and then builds dictionaries by hand or through Load drops its own call, since the factory now makes it. LoadFile_GivesEachErrorItsMessage still runs TestEnv.Init before it uses Path.GetTempPath and writes its plain file, because the factory call comes first in that test. In the Carousel test, TestEnv.Str("AllCategory") is still only called after Load has run. This is a pure refactor and the assertions stay the same, so the right check is that every test passes, and passes when run on its own.